XML attribute helpers and XML file writing are reached through a class named CalmeNix, an unclear name that gives no hint of its job. Callers across the project, including project import, compile checksums and SCL handling, should use a clearly named XML utilities class instead, so the code is easier to read.

Right now the import code reads the node's "name" attribute, makes it unique under the parent with ProjectFileUtilities.GetNextUniqueNodeName, and writes "name" and "folder" back, all through CalmeNix.GetXmlAttribute and CalmeNix.SetXmlAttribute. The same helpers, along with WriteXmlFile and RemoveNamedAttribute, are called from the tree node Text setter, the compile checksum logic, the IXD pre-trigger task, SCL file utilities and device migration. The name CalmeNix says nothing about XML, so I'm moving these calls to XmlUtilities. I'm not rewriting each call site with raw XmlElement calls, because that would copy the null and missing-attribute handling into many places.

This is a rename only. The helper bodies should stay the same, so behaviour does not change, for example an absent iedName still reads as empty. Every caller has to switch over, including files not covered here, or the build breaks. It is probably worth grepping for anything else still using CalmeNix. A small test should check that reading a missing attribute, and setting then reading an attribute, give the same results as before.